The spreadsheet's formula bar layout code, along with several command dialogs, is full of casts that do nothing. Controls are cast to Control before being added to a panel. Anchor values built from AnchorStyles flags are cast back to AnchorStyles. The font charset argument is written as ((byte)(0)). These casts make the code harder to read and set off redundant-cast warnings from analyzers. I want them gone across the Windows Forms spreadsheet code so the initialization reads cleanly. The controls must still be laid out, anchored and given fonts exactly as they are now.

The formula bar's setup code adds NameBox to LeftPanel, and PictureBoxPanel and FormulaTextBoxPanel to RightPanel. It also puts FormulaTextBox inside PictureBoxPanel. Each of these arguments is cast to Control first. Control.Controls.Add already takes a Control, and every one of these fields is some kind of Control, so the upcast is a no-op. The Anchor assignments on RightPanel and FormulaTextBox OR together AnchorStyles members and then cast the result back to AnchorStyles. OR-ing two values of a flags enum already gives that enum type, so that cast is also a no-op. Both font constructions, the default Segoe UI one and the "Microsoft San Serif" one used when a theme is applied, pass ((byte)(0)) as the gdiCharSet.

These look like leftovers from designer-style output that was copied by hand into non-designer code. The designer writes casts defensively, and analyzers flag them as redundant. Nothing is wrong at runtime. The fix is only about readability and warning noise.

For the Controls.Add calls and the Anchor expressions, dropping the cast changes neither overload resolution nor the value. For the Font constructor I need to be more careful, because a bare 0 is an int literal. Font has a constructor taking (string, float, FontStyle, GraphicsUnit, byte). Under C#'s implicit constant conversion, an int constant that fits in byte converts to byte. The call binds to the same overload with charset 0, which is ANSI_CHARSET in GDI terms, unchanged. I should check that no other five-argument Font overload could win with an int there. As far as I know, the next richer overload adds a bool as a sixth parameter. So the five-argument call is unambiguous. I would rather keep the argument explicit than drop it and fall back to the four-argument constructor. Keeping it leaves gdiCharSet exactly where it is and shows that the value is deliberate.

I keep the grouping parentheses around the Anchor OR expressions. They are harmless, and removing them adds nothing. The DPI-dependent font sizes stay as they are: 8.5f or 9.75f for NameBox depending on whether the current DPI is above 96, and 9.25f or 9.75f for FormulaTextBox depending on whether it is above 100. The theme branch must keep its exact font names and sizes too. This is purely a syntax cleanup.

The same pattern shows up in the command dialogs. DefaultWidthForm, InsertDeleteRowsColumns, UnprotectionForm, the named-range dialog, the filter-related dialog, and the data ribbon tab's font all have the same font charset and AnchorStyles casts. Those should get the same treatment so the codebase is consistent. Several of those are in designer-style InitializeComponent methods. I should confirm they are not regenerated by the designer, because regeneration would restore the casts. Other files probably carry the same idioms, and a search for "(byte)(0)" and "(AnchorStyles)(" across the project will find them.

There is no behavior to pin down beyond "nothing changes." The build must succeed with fewer redundant-cast warnings. A light test could construct the formula bar and check a few things. NameBox.Font.GdiCharSet should still be 0. RightPanel.Anchor should still include Top, Bottom, Left and Right. NameBox should still be a child of LeftPanel, and FormulaTextBox a child of PictureBoxPanel. A quick visual check at standard and high DPI would confirm that the fonts and layout are unchanged.